The shared enums in Renrano.Core.DataModel lack values that the rest of the app now needs. These cover control kinds such as number labels, radio buttons, dropdowns, hardware and folder entries; an auto length mode; chart date ranges of one month to one year; and export-run and peak module types. Configs and screens that use these kinds cannot be expressed today.

Today the control-type enum stops at DateTimePicker, CtrlLength has only Default and Custom, SelecteDateMode ends at HourAvg, and the module enum ends at NDebug. Other code probably wants to refer to newer control kinds, the auto and 普通 length modes, chart date modes such as Six_Months and Chart_By_DateRanagage, and the ExportRun and Peak modules. It cannot compile or parse those until the members exist. I'm adding them to the end of each enum so that existing members keep their numeric values. That matters if values are stored as integers in config or data files.

Some of the names are odd. TextBox sits next to the existing Textbox, and there are the spellings One_Moth and Chart_By_DateRanagage, plus Chinese identifiers. Any of these may match strings already used by consumers, so I'm keeping them exactly as they are. Case-insensitive Enum.Parse would make Textbox and TextBox clash, and the parse sites still need checking. Switch statements over these enums may also need new cases. A test should pin the old ordinals and round-trip each new name through Enum.Parse.